If the start or end exam number fields contain anything that is not a whole number, the query page crashes with an unhandled format error. Non-numeric input should no longer crash the page, so users who mistype a value still get a response.

Right now the query builder checks that both StartExamNoBox and EndExamNoBox are non-empty. It then calls long.Parse on each text to enforce that the start number is not greater than the end number, and shows "开始编号不能大于结束编号！" if it is. Non-empty text that is not a valid long, such as letters, spaces or a number that overflows, makes long.Parse throw before the comparison. That exception takes the page down.

I'll add a small static helper that reports whether a string parses as a long, by attempting the parse and catching any failure. I'll put it in the condition ahead of the two existing parses. Because && short-circuits, those parses then run only on values that are known to be valid. I use try/catch because long.TryParse probably isn't available on the framework this targets.

When either value doesn't parse, the order check is skipped and the else branch builds the query. I still need to look at how that branch uses these texts, because it may need its own guard. A test should cover letters, overflow, and a reversed valid range.